When the plugin's button is removed from Act!, it disappears from the detail toolbars, the Contact List, Opportunity List and Calendar toolbars. It stays on the Company List and Group List toolbars, so a leftover button remains there. It should be removed from those two toolbars as well.

The removal code takes the control with our urn out of the "Connected Menus" command bar, under its parent control. Then it loops over a fixed array of toolbar names, each with its own Try, and removes the button from each. That array lists the Contact, Company and Group Detail toolbars, the Contact List, Opportunity List and Calendar toolbars, but not "Company List Toolbar" or "Group List Toolbar". Integration probably places the button on the company and group list views too, so after removal it stays behind on those two. The fix is to add both names to the array. Each toolbar already has its own Try, so a list toolbar that never got the button is skipped without stopping the others.

I keep the list in step with the toolbars the integration uses. Whether the integration side also needs changes I still have to check. A test should switch between the company and group list and detail views and assert that each toolbar holds exactly one control with our urn. It should then assert that none is left on any of them after removal.